The function-6 (write single register) frame builder branches on the host's byte order, yet both branches are identical. This is redundant, misleads readers into thinking endianness matters, and risks the two copies drifting apart. Collapse the logic so one frame serves every host.

Right now the code that fills frame[2] through frame[5] for the write-single-register request checks BitConverter.IsLittleEndian. Both the little-endian and big-endian branches do the same thing: the address and value high bytes come from a right shift by 8, and the low bytes come from a byte cast. Shifts and casts work on the numeric value, not on how it sits in memory, so the bytes go out MSB first on any host. The else branch's own comment already says so. Keeping both copies only invites someone to edit one and forget the other.

I'll drop the condition and keep a single set of assignments, with the comment explaining why byte order doesn't matter. Behaviour stays the same: slave, function code 6, and the CRC step that follows are untouched. A test should assert the exact six header bytes for a known address and value, for example one with different high and low bytes, so that swapped byte order would fail it.